When the connection to the server drops, nothing tells the player. The relogin popup exists in the menu, but nothing ever opens it. The server also has no way to turn away an outdated client, so old builds keep playing against newer balance data. The menu should offer to log in again when the connection is lost. A client the server rejects as too old should land on the menu with the update popup, which leads to the store.

Right now Network subscribes to player states, users info and match info. It registers no handler for the socket closing. Login sends only the userid and secret, so the server cannot tell which build is connecting and has no way to refuse it. I'll send MatchController.BALANCE_VERSION with the login payload, because that is the value the server has to compare. I'll also listen for "close" and "forceUpdate". On close, if a UI exists (it may be null outside the menu, so I check first), I'll look up "ForceReloginPopup" by deep child search and activate it.

A forced update can arrive while some other scene is loaded. The popup can't simply be shown at that moment, because the menu UI may not exist yet. Instead I'll set a public updateRequired flag on Network and load the "menu" scene. UI.Start then checks the flag and opens "ForceUpdatePopup". A test should drop the connection and assert that the relogin popup shows, and that pressing its button brings up a fresh menu with that popup closed. It should then raise the server's minimum version above BALANCE_VERSION, start again, and assert that the update popup is up. The server side probably needs a matching check that emits "forceUpdate"; that still needs a look.